The graph-drawing control in ECU_Calib keeps the height of the top band, where the title sits and where the plot area begins, in a private field whose name misspells "threshold". The name shows up in every clip rectangle, border line, grid line and axis-label calculation. That makes the code harder to read and to search. Anyone grepping for "threshold" misses it, and new code tends to copy the typo. Please give this field a correctly spelled name throughout the class. Drawing behaviour must stay exactly the same.

The control keeps a private float, currently named TreasholdUpY and set to 50, that marks the top edge of the plotting area. Everything above it is the title band. DrawTitleAndAxis uses the value as the height of the title rectangle and in the vertical offset that places the rotated Y-axis caption. The scale setup assigns it to scale.MinY_Screen. The border is drawn from it as the left, top and right edges of the plot frame. The Y-axis grid code uses it to work out how many grid steps fit above zero, through N_locgreedy. Both grid routines build their clip Region from a Rectangle that starts at this value. The vertical grid lines on the X axis are drawn from it down to GraphXHeigth - textFieldY.

Nothing here is broken at runtime. The only problem is the identifier: "Treashold" is a misspelling that hides the field from anyone looking for "threshold" and reads as noise. The fix I want is a straight rename to ThresholdUpY at the declaration and every use. The initial value stays 50, and every expression stays as it is, including the int casts in the Rectangle constructors and the float uses in DrawLine and TranslateTransform.

The class has other odd spellings, such as greedWidth, GreedPen, dLengthGreedY, N_locgreedy and GraphXHeigth. It is tempting to fix them all at once. I am keeping this change to the one field. Some of those names may be public or protected members that other code or a designer file binds to, and renaming them has a wider reach that deserves its own look. TreasholdUpY is declared private, so C# limits its use to this class. That makes it the low-risk candidate.

Even so, I still need to search the whole class, not just the drawing methods I know about, for every occurrence. A missed reference would stop the build, which is at least loud, not silent. I should also check whether anything refers to the field by name as a string. Reflection, serialization or a designer resource would not fail to compile and would quietly stop working. I expect none of these for a private layout constant, but it is worth a grep across the project. Comments that mention the old name would be worth updating too.

There are no edge cases in behaviour, because no arithmetic or comparison changes. The clip rectangle height stays GraphXHeigth - (int)ThresholdUpY - this.TextFieldY, and the title rectangle stays 0, 0, GraphXWidth, (int)ThresholdUpY. The Y-axis caption offset keeps its form of half the plot height plus the threshold plus half the caption width. The computation of how many grid lines fit above the zero line is untouched, so the count of lines drawn cannot drift.

For verification, the main check is that the project compiles with no remaining reference to the old name. If there is any rendering test, it should pin down that the output is identical before and after. A reasonable one renders the control at a fixed size with a known data set whose Y range straddles zero, so the grid-above-zero path runs, and compares the bitmap pixel for pixel. A cheaper test asserts that scale.MinY_Screen equals 50 after scale setup, and that the plot frame's top border sits at y = 50. Those two checks together cover the field's role as the top of the plot area.